The main MIS form builds every file path by calling ToString() on Environment.CurrentDirectory, which is already a string. This happens when resolving MIS.bin and the assemblies under MISDlls, reading Config.xml and WFHAPITags.DAT, launching the Market Today and ReservedFeedHandler helpers, and rewriting Constants.xml. The extra call does nothing. It makes readers wonder whether a conversion is needed, and it clutters code that is already dense. I want these redundant conversions gone so the path code reads plainly, with no change at all to which files are read, written or launched.

Right now every place in this form that needs a file under the working directory writes System.Environment.CurrentDirectory.ToString() and appends a fixed suffix. The suffixes are "\\MIS.bin", "\\MISDlls\\" plus args.Name in the assembly resolver, "\\MISDlls\\Config.xml" in the load path, "\\MISDlls\\WFHAPITags.DAT" for the WFH API tags, the two helper executables under MISDlls, and "\\MISDlls\\Constants.xml" when the password-protection flag is saved. CurrentDirectory is a string property. ToString() on a string returns the same string, so each of these calls is pure noise.

Nothing is actually broken. The need is readability. A reader who sees ToString() on something expects a conversion and starts checking what type CurrentDirectory really is. The same pattern turns up in neighbouring files too: ToString() on names and cell text that are already strings, a cast around a literal 0 for a short, and extra casts and parentheses. So I'm treating this as one cleanup pass. In this form the only change is dropping the redundant ToString() on CurrentDirectory. The helper launcher's WorkingDirectory assignments get the same edit.

I considered going further while I'm in here. Path.Combine, or one shared base-directory value, would remove a lot of the repeated concatenation. But either one changes how the strings are built, touches separator handling, and widens the review well beyond "this is behaviour-neutral." I want this pass to be verifiable by reading alone. So every suffix literal, including the odd mixed "\\" and @"\" forms in the launcher, stays exactly as it is. Any restructuring of path building can be its own change and get its own scrutiny.

The one semantic edge I checked is null. If CurrentDirectory were ever null, the old form would throw a NullReferenceException at ToString(). With plain concatenation, the null is treated as an empty string and the code goes on with a relative-looking path. In practice the property returns the process's working directory and isn't null, so I don't expect a difference. It's still the only spot where old and new could diverge, so I'm noting it. Apart from that, the resulting strings are identical, character for character. Every caller gets the same argument: loadFile, ReadXML, File.Exists, ReadAllLines, bAppExeExists, ExecuteApp, ExecuteIPCApp, and File.Delete on Constants.xml.

Nothing else has to change for this file. The surrounding logic stays untouched: the try block in FormMISUI_AssemblyResolve, the ROUNDROBIN and WFH checks after Config.xml is read, the startMarketToday.WaitOne() gating, the IsAppRunning checks, and the delete-and-rewrite of Constants.xml. The comments next to these calls still describe the code correctly, so they stay. In the sibling files, removing the cast on storeItem.GetData() only compiles if GetData already returns a byte array. That probably holds given how it's used, but it needs a look before that part goes in. The same goes for the casts removed around kvp.Key.

For testing, the key thing to pin down is that the resolved paths are unchanged. A check that builds each path with the working directory set to a known folder and compares it with the expected literal concatenation would cover all of them. I'd also do a startup smoke run from the normal install directory. It should confirm that MISDlls assemblies resolve, Config.xml loads, the WFH tag file is read when present, both helper executables launch when present and not already running, and toggling password protection still rewrites Constants.xml in the same place.